The lookup tables on the classification list (HDictionary and the by-name, by-MemDbId and by-DS2KCode lookups) are filled on first read and never refreshed. Items added with addItem, removed with clear, or swapped in by assigning list afterwards are missing from them or linger as stale entries, so lookups give wrong answers once the list changes. Also, a single item without a DS2KCode makes the DS2KCode lookup throw on first use. The lookups should follow changes made through the class's own methods, and items without a DS2KCode should be left out rather than break the whole lookup.

Each of the four hashtables, m_hdictionary, m_hdictionaryByName, m_hdictionaryByMemDbId and m_hdictionaryByDS2KCode, is built lazily from m_list the first time its property is read, guarded by a null check, and then kept for good. The list setter only assigns m_list, and addItem and clear only touch the list. Once any lookup has been read, later changes never reach it, which the doc comment on HDictionary already admits. The DS2KCode table stores every item under m_item.DS2KCode, and a null key makes Hashtable throw, so one item without a code breaks the whole table.

Since every getter rebuilds when its field is null, the simplest fix is to set all four fields back to null wherever the class changes the list: in the list setter, in addItem and in clear. The next read rebuilds from the current m_list. I prefer this to updating each table in place inside addItem. That would repeat the key logic of four getters, and clear and a replaced list would still need a full reset. Rebuilding costs a pass over the list only after a change, which is acceptable for a classification list. In addItem and clear I reset the caches even when list is null. That costs nothing and keeps the rule plain.

Some gaps remain. Code that gets the ArrayList through the list getter and adds to it directly goes around these methods, so the tables do not see those items. The doc comment should say that instead of the old "never rebuilt" wording, and the "built once" wording on the by-name and by-DS2KCode lookups has to change too. For DS2KCode, items with a null code are skipped, and the comment should state that they are left out. A duplicate code still keeps the last item.

A test should read HDictionary, call addItem, and check that the new item is found. It should check that clear leaves the lookups empty. It should assign a new ArrayList through list and check that items from the old list are gone. For DS2KCode, a list holding an item with a null code should build without throwing, and that item should not be found.